The connection-type selection in the configurator needs to know whether a module that can serve RS485, CAN or Ethernet devices (Moxa or SMS Ethernet) is loaded on the desktop. Today there is no central way to ask this. Without it, users may be offered link types that no loaded module can serve.

The manager already holds the loaded `Modules` and answers questions about them, such as `FindConnection` for a desktop connection between two pins. Nothing answers "which kinds of link can the loaded modules serve". I want that from one place, so the configurator's selector code doesn't each probe modules on its own. The modules already expose their role through the connection interfaces in `SmartFrame.App.Forms.Connection`. So I check `Modules.Any` against `IRS485Connection`, `ICANConnection`, and either `IMoxaOnCellConnection` or `ISMSEthernetConnection` for Ethernet. This keeps the manager independent of concrete hardware modules, unlike matching on module types or names.

Edge cases: with no modules loaded, every query returns false. A module that implements several interfaces counts for each kind. Ethernet is true if only an SMS Ethernet module is present. The lowercase-leading method names are unusual. Callers in the configurator still need a look to wire these in. A test should use stub modules, one per interface, and confirm that each query turns true only for its own kind.